Usage statistics come out wrong in several ways. Anything recorded on the shared stats object is lost, because each access seems to start over with a fresh object. The connection duration, whose name says seconds, actually holds milliseconds. After an install, the check for whether the previous version is older compares version strings as text, so versions with multi-digit parts are misjudged and the one-time upload is skipped or forced wrongly. The upload request also leaves its response open. Stats should persist, be in the right units, compare versions numerically and release network resources.

GetStatInfo has the lazy-initialisation shape: inside its guard it creates a StatInfo only when needed. But right after that guarded block it assigns `_statInfo = new StatInfo()` again unconditionally. So every caller gets a new, empty object, and whatever the previous caller set is thrown away before Update ever sees it. The fix is to drop that stray assignment and keep the guarded creation. In the frame loop, every 1200 frames `connectDurationS` is set to the raw difference of two `CurTimeMs()` readings. The name says seconds, so I divide the difference by 1000. That is integer division and it truncates, which is fine at this granularity. The field's type and whatever reads it on the server side still need a look, so I know nothing was quietly relying on milliseconds.

For the install check, `lastVersion.CompareTo(ProductVersion)` orders strings one character at a time. Once a component reaches two digits, an older version can sort above a newer one, or the other way round. I could split on dots myself, but `Version.TryParse` already handles this. I only fall back to the old string comparison when `lastVersion` does not parse, because the registry value might hold something odd. One edge case remains: `new Version(ProductVersion)` throws if ProductVersion itself does not parse. I need to check whether the product's version format can ever do that. The flag is still cleared before the comparison, so it still forces at most one upload.

In the upload, the old code closed the streams by hand and never disposed the WebResponse. An exception partway through also skipped the close calls. Using blocks around the request stream, the response and the reader fix both problems, and the JSON handling stays as it is. Tests should check that two GetStatInfo calls return the same instance, that the duration is in seconds, and that numeric ordering drives needUpload when a component has multiple digits.